Every bindable and attached property in the core library is declared through a shared helper whose name, `Bp`, says nothing about what it does. Anyone reading `Effects`, `GrialNavigationPage`, `EditorProperties`, `PickerProperties`, `Checkbox`, `VideoPlayer` or the scroll behaviors has to look it up before the declarations make sense, and the abbreviation reads badly next to framework types. The helper should carry a descriptive name at every call site. Property names, default values, binding modes and change callbacks must behave exactly as they do today, so that XAML and renderers keep working untouched.

Right now every property declaration in these classes goes through `Bp`. There is `Bp.Attached<T>(ownerType, name, default, changed:)` for attached properties such as `Effects.CornerRadius` and `GrialNavigationPage.BarBackgroundHeight`. There is `Bp.Create<TOwner, T>(name, default, callback, mode)` for instance properties on `Checkbox`, `VideoPlayer` and `AnimatedBaseBehavior`. There is `Bp.ReadOnly<TOwner, T>` for the key behind `ScrollViewScrollBehavior.AbsoluteScrollY`. The helper works fine. The trouble is only its name. Two letters give a reader no hint that this is a factory wrapping `BindableProperty.Create` and its attached and read-only variants.

I'm giving it the name `BindableProperties`. That says what it produces, and it reads naturally as `BindableProperties.Attached<double>(...)` or `BindableProperties.Create<Checkbox, bool>(...)`. I considered keeping `Bp` and adding a second, longer name alongside it. That would leave two spellings of the same thing across the codebase, which is worse than either one alone. I also considered expanding every call to raw `BindableProperty.Create`. That would throw away the generic typing and the typed callbacks like `c => c.ShowState()` that the helper exists to provide. A plain rename of the class, with every call site updated, keeps the shape of each declaration and changes only the qualifier.

This is purely a change of the type name. Every argument stays as it is: the registered property name strings ("ApplyIOSSafeAreaAsPadding", "BarBackgroundHeight" and the rest), the defaults such as `-1d`, `Color.Default`, `14d` and `Aspect.AspectFit`, the `BindingMode.TwoWay` on `IsChecked` and `VideoProgress`, and the `changed:` lambda that copies the placeholder onto `Editor.Placeholder`. XAML refers to attached properties through their owner class, for example `Effects.CornerRadius`, not through the helper. So markup should be unaffected, and renderers reading `Effects.ShadowProperty` or `GrialNavigationPage.IsBarTransparentProperty` still get the same fields.

The helper's own declaration has to be renamed too. Every remaining caller has to move over in the same pass, or the build breaks. Beyond the files I'm touching here, the remaining `VideoPlayer` and behavior declarations and any other property-heavy classes probably use it as well. A project-wide search for `Bp.` catches them. I also need to check that no type or namespace the project imports already uses the name `BindableProperties`. Since `BindableProperty` and the static classes here live close together, a clash would turn into an ambiguity error or a silent wrong binding of the identifier. Platform projects that might reference the helper directly need the same check.

Edge cases are few, because only the static class name changes. The read-only key is one spot worth a second look. `AbsoluteScrollYProperty` is derived from `AbsoluteScrollYPropertyKey.BindableProperty`, so the key must still come from the read-only factory and not the plain `Create`. Otherwise the public property would become writable from outside.

A test should pin the observable contract rather than the helper's name. It should check that the attached properties register under their expected names with their current defaults: `BarBackgroundHeight` and `TitleFontSize` at -1, `ShadowIOSColor` at `Color.Default`. Setting `EditorProperties.Placeholder` on an `Editor` should still update its `Placeholder`. `Checkbox.IsChecked` should still default to two-way binding. `AbsoluteScrollY` should stay read-only to callers. If those hold, and the solution builds with no `Bp` references left, the rename is complete.